The nova effect spawner calls members with opaque names: `Shop.amse`, `Tags.ahco` and `Effects.amue`. Readers can't tell that it closes the shop, tags the base as enemy or ally, and registers the effect. These should get descriptive names, with behaviour left unchanged.

When the supernova effect is spawned, the method sets shortcut mode to OnlyEsc. It then clears `Shop.amse`, builds the effect object, tags `effect.baseRoot` through `Tags.ahco` according to whether the attacker is the local player's team, hides the base, starts the effect and hands the object to `Effects.amue`. The meanings are clear from the services themselves. `ShopService` describes its flag as whether the in-battle shop can be opened. `TagService`'s method sets every child transform's tag to "Enemy" or "Ally". So I'm renaming them `canOpen` and `TagObjects`. For `Effects.amue` I'm using `Add`, which probably fits what it does, but I still need to check its implementation to be sure.

This is purely a rename. Call order and arguments stay the same, including the negated `IsLocalPlayerTeam` check. Every declaration and caller has to move together, including the snippet test that asserts the shop flag is false after spawning. That test should still pin down the effect's position, the hidden base, the layer and "Enemy" tag on `baseRoot`, the shop being closed, and the callback firing only after the effect finishes.